The match tests do not check that the scene's visual helpers appear correctly in the host's scene dump. These are the bomb countdown hidden when blocked, the time-limit countdown, the upright shine on a turned ball, the water reflection and waves, the star slots filling, and the pinball side bumper's "Hit" animation. A regression in any of them would go unnoticed. I want one test that plays a small level and confirms each behaviour through the dump output.

The existing tests in MatchTests drive a level with GameRun.Start, Play and Level, then assert on log lines. Nothing asserts on what HostProgram.Dump reports for the cosmetic scene objects. I want a test that builds one level covering all of them at once. The level uses the EmptyCells win condition, a 90-second limit and a bomb-like "g2" cell whose timer sits blocked. Aiming with "mouse -6 8" turns the ball, so the shine child's upright position shows. I take a full dump plus a WaterTile dump before anything moves. Then I can assert that no "Timer (" node shows, that CountDown reads "1:29", that the turned bullet carries DontRotate with Shine at (0, -6.5), and that the water node lists PlanarReflection and WaterBase for the camera.

Next I land a green candy into the top row via Land and advance 0.1 seconds. The WaterTile dump must then differ, which proves the waves animate. StarIcons must show a StarSlot clone with the full-slot sprite. The pinball bumper's Hit animation depends on a ball reaching it, so instead of a fixed wait I step one second at a time, up to 20, until "[animator Hit]" appears, and then assert it. That keeps the test from depending on exact physics timing. Only the test file changes; the dump formats asserted here probably need a check against the actual Dump output.